The bulk order processing screen decides which orders still have items to put into a shipment by doing its own sums over order items, products and shipment items. This can flag an order differently from the store's standard shipment rules, so the bulk page may offer orders that cannot actually get a new shipment, or miss ones that can. The set of orders flagged as having items to add must match exactly what the store's normal shipment logic allows for each order, so bulk shipping behaves the same as shipping orders one at a time.

Right now GetOrdersWithItemsToAddAsync skips orders whose ShippingStatus is ShippingNotRequired. It takes the distinct ids of the rest in chunks of 1000 and joins order items to products where IsShipEnabled is set. It then sums shipment item quantities per order item, again in chunks of 1000. An order counts when any item's shipped total is below its Quantity. That is a second copy of the "how many can still be shipped" rule. Any extra condition the order service applies when deciding what can go into a shipment is not reflected here, so the two can drift apart. That drift is the cause of the mismatch.

I will drop the hand-written queries. For each order that needs shipping, I will ask _orderService.GetOrderItemsAsync for its ship-enabled items and call GetTotalNumberOfItemsCanBeAddedToShipmentAsync on each one. I add the order id when any item returns more than zero, then break out of that order's loop. I could keep the chunked queries and patch them to copy the service's rule, but they would drift again. The real cost is more queries, roughly one per order plus one per checked item. I accept that for correctness, and the early break limits it. Without the Distinct step, an order listed twice is checked twice, but the HashSet still returns its id only once. The summary line about 1000-id chunks no longer applies and goes. After this, the repository fields used by the old query (_orderItemRepository, _productRepository, _shipmentItemRepository) may have no other use in the class. That needs a look.

Tests should cover several cases. A partly shipped order is flagged, and a fully shipped one is not. An order with no ship-enabled items is not flagged, and a ShippingNotRequired order is never flagged. An order passed in twice appears once in the result.